When a cold chain package rule is opened for editing, its "within gift/virtual goods" setting shows the wrong value. It mirrors the goods relation setting instead of what was saved. The form should show the rule's own stored value, so that editing and re-saving a rule does not silently change the flag.

When a rule is loaded for editing, each field of DbRuleRow is copied onto the rule info element with SetData, one key at a time. The within_gift_virtual_goods key is filled from DbRuleRow["goods_relation"]. This looks like a copy-paste slip from the line above it. As a result the flag always mirrors goods_relation. Whenever the two differ, the form shows a wrong value, and saving without touching the field would probably overwrite the stored flag. The fix is to read the matching column, the same way every other field does. Nothing else in the method needs to change.

A test should open a rule whose goods_relation and within_gift_virtual_goods differ, for example 1 and 0. It should double-click the rule into edit mode, dump #rule_info, and assert that both data attributes keep their own values. Equal values would not catch the bug.